In the battle screen, the mana bars for the player and the enemy break when a combatant starts with zero initial mana and currently has none. In that case the bar should simply show as empty. Instead it gets an undefined value from dividing zero by zero and may render incorrectly. Both bars should show empty when there is no mana and no initial mana.

The slider values are set in the BattleMenu refresh code. For mana, the current guard only catches the case where initialMana is 0 and currentMana is above 0, which pins the slider at 1. When initialMana is 0 and currentMana is 0, the expression falls through to currentMana divided by initialMana. With float operands, 0/0 is NaN, not an exception. Assigning NaN to the slider's value probably gives a broken or unpredictable fill. The HP sliders divide by maxHP in the same way, but maxHP is presumably never zero, so I'm leaving them alone.

The fix is to branch on initialMana == 0 first. Inside that branch, return 1 if there is any mana and 0 if there is none. Otherwise, keep the normal ratio. This is clearer than bolting another && clause onto the existing condition, and it ensures the division only runs when the denominator is nonzero. I'll apply the same change to playerManaSlider and enemyManaSlider so the two stay in step. A negative currentMana with zero initialMana would map to 0, which seems reasonable. Ratios above 1 when current exceeds initial are unchanged and rely on the slider's own clamping. A test should cover initialMana 0 with currentMana 0 giving 0, initialMana 0 with positive mana giving 1, and the normal ratio path.